The game has no way to tell whether a stored or entered string is a usable JSON object before loading it, so bad text can break loading. Separately, the donation reward hands out 200 money where it should add just 1, matching the one-unit donation it stands for.

Right now, saved state such as the weather is written with JsonUtility.ToJson and read back without any check that the text is a JSON object. Malformed input then reaches JsonUtility.FromJson, which throws. I want a small overridable helper on Cont that first trims the string and rejects anything not wrapped in braces. That cheaply turns away arrays, plain values and empty text. It then tries FromJson into ClassWithName, which is probably an existing serializable type, and returns false on ArgumentException. Catching only that exception keeps other failures visible. Keeping the method virtual matches the rest of Cont, so subclasses can tighten the check.

PlusMoney currently adds 200 to data.money while setting plusRub to 1. The amount should be 1 instead, and plusRub stays as is. Tests should cover padded valid JSON, a non-object string and broken JSON inside braces, and that one PlusMoney call raises money by exactly 1.